The menu now has two buttons named BACK: one on the options panel and one on the level map. A scripted "clickon BACK" can land on whichever object name lookup returns first. That may be a button parked off screen on the panel that isn't showing, so the click goes nowhere. When several objects share a name, clicking by name should pick the one that is active and actually visible to a camera. That keeps menu navigation tests reliable.

Right now Find asks GameObject.Find first. If that fails it takes the first object in Engine.Objects with a matching name, and after that it looks for a script labelled with that name. None of these steps cares whether the object can be seen. OnScreen already walks the enabled cameras in active objects, overlay cameras before Camera.main, and returns the first projection that falls inside the screen and between the near and far clip planes. When no camera sees the point, it falls back to the main camera's projection. So the visibility test exists, but Find can't use it, because the fallback hides the fact that nothing saw the point.

I'll split that logic out into a nullable Seen, which returns null when no camera sees the point. OnScreen then becomes Seen, falling back to Camera.main as before, so its callers behave the same. Find will first try a name match that is activeInHierarchy and has a non-null Seen of its position. Only then does it drop back to the old chain, so names with a single object, or objects off screen, still resolve as they do today. I'm not filtering the existing GameObject.Find step, because that would change how unique names are found. A test should open OPTIONS, click BACK and check that the main panel returns. It should then open START, click BACK, and confirm START can be reached again.